The status window starts a new background check every five seconds even when the previous one hasn't finished. Because a check can take more than five seconds, checks pile up and run side by side, and whichever finishes last sets the display, sometimes an older result. Only one check should run at a time.

Right now `Refresh_` creates a fresh BackgroundWorker on every timer tick, and each one calls `Status.Take()`. The constructor comment admits a check can run over five seconds: a 1 s port probe plus 5 s for each CLI candidate. So with a 5000 ms interval, workers overlap. Each successful completion calls `Apply`, so a slow, older check can overwrite a newer result. Workers also pile up if the probes keep timing out. A skip guard is the simplest fix. I add a `_checking` flag that `Refresh_` reads and sets, and I clear it in `RunWorkerCompleted`. The timer's Tick and RunWorkerCompleted both run on the UI thread, so a plain bool is enough and needs no lock. I could stop and restart the timer around each check instead, but the flag keeps the timer simple and just drops ticks that come while a check is running.

The flag has to be cleared before the `e.Error` check. Otherwise a failed check would leave `_checking` true and stop all later refreshes, and the display would no longer update. I also update the constructor comment. A test should pin down that ticks arriving while a check is in flight start no second check, and that a check that throws still lets the next tick run.